The serializer for our protobuf messages no longer compiles against the current `dravira` enums. The `Game` and `TInvitePlayer.PlayerStatus` enums have been redefined with new member names. The hand-written read and write paths still refer to the old game list and the old player statuses. We need this serializer to build again and to map the current members, without changing any wire numbers. Peers that already exchange these messages must keep decoding the same numbers to the same positions. Otherwise friend, room and invite data would be misread or rejected.

The serializer maps each enum member to a fixed wire number through explicit switches rather than casting. For `Game`, the first six members go out as 1 through 6, and the "none" member goes out as -1. For `PlayerStatus`, the three members go out as 1 through 3. The writer also omits the field entirely when the value equals the member that maps to 1. That member was `UNITED_BADUG` for games and `NONE_STATUS` for status. Any value without a case throws, on read and on write. Both enums have been redefined, so every one of those references now names a member that no longer exists.

I plan to substitute by position, not by meaning. Wire 1 becomes `ALL`, then `POKDENG`, `SYRIBEX`, `HOLDEM`, `POKDENG_BOSS` and `BACCARAT` for 2 to 6, and -1 becomes `EMPTY`. For status, 1 to 3 become `InGame`, `Lobby` and `LogOut`. The other serializers that handle `dravira.Game` are moving to the same seven names in the same slots. Keeping this file in step means every code path agrees on what each number means.

I considered two alternatives. One is to match members by meaning. Since the old names do not correspond to the new ones, that would amount to renumbering the wire format. The other is to replace the switches with a cast to int. I rejected both, because either could silently change what existing peers read. Explicit switches also keep the current strict behaviour: an unmapped value throws instead of writing a number the other side cannot interpret.

The edge cases are mostly about the omitted default, which now shifts to whatever sits in slot 1. On write, a `Game` of `ALL` and a status of `InGame` are never written. On read, an absent field leaves the object's existing value untouched. So a round trip of `ALL` or `InGame` only works if the target starts with that value. That matters more for `InGame` than it did for a "none" status, because it is a real, common state. I am not changing that behaviour here, but it deserves a follow-up look. `EMPTY` still travels as -1, and as an int32 varint it costs ten bytes. The comments around these switches still use the old member names and should be checked so they do not mislead.

Other serializer files touch the same enums and also need updating; `Friend_Type` is being remapped too. One of those writers switches on `Game` but writes each member cast to int rather than a fixed number. Its output therefore depends on the enum's underlying values, which I still need to check against the 1–6 and -1 numbering used here. I also need to confirm that every other read path and the standalone `PlayerStatus` reader and writer use identical mappings.

Tests should pin the wire number for every `Game` and `PlayerStatus` member in both directions. They should check that `EMPTY` encodes as -1 and decodes back. They should check that an unknown number throws on read, and that an out-of-range enum value throws on write. They should also assert that `ALL` and `InGame` produce no field on the wire. Finally, reading such a message into a fresh object should be tested, so the default-retention behaviour is explicit rather than accidental.